The platform enum helpers (the platform check used for `applyPreference`, the pen line-style setter, paper sizes, edition names) are reached through an unclear type name. That makes call sites hard to read and search. Callers should reach them through a clearly named type under `Quaratia.Platform`, with no change in behaviour.

In this file, two call sites go through `c1Rc.l1RN`. The diagram options call `options.hyN4` with `applyPreference && c1Rc.l1RN.U16i(B12G.C123.G1pF())`. The axis drawing calls `c1Rc.l1RN.e16L(pen, LineStyle.MediumDash)` to style the pen before drawing the lines across the viewport. The type name says nothing about its purpose. The same helpers are called the same way in the other files that change alongside this one (for example `Size` for `PaperSize.A4` and `PaperSize.Letter`, and `V1PD` for the edition), so every call site is equally opaque.

I will point both calls at `Quaratia.Platform.PlatformEnumExtensions`. I write it with the `global::` prefix because this file sits in namespace `Lc1K`, and a nested or imported `Quaratia` could otherwise bind to the wrong thing. The other files use the same fully qualified form, so lookup is the same everywhere. I am only moving the target type; the arguments and the `&&` short-circuit stay as they are. A test should pin that down: the value passed to `hyN4` is still false whenever `applyPreference` is false, and the pen still gets the medium-dash style.